In TestHouse's OnGUI, the running vertical position of the debug buttons is kept in a variable called `ax`. It sits next to `posX`, so the name reads like an X or axis value. That is misleading. Rename it so it clearly says it is the Y offset. Button layout and behaviour must stay exactly the same.

OnGUI sets up two floats at 5.0f, `ax` and `posX`. It uses `ax` as the y argument of each button's Rect and adds `gapH` (boxHeight+5) to it between the two buttons, so the buttons stack downward. The variable is a vertical cursor, but `ax` suggests an axis or an x-coordinate. Beside `posX` that is actively confusing, and someone adding a third button could easily get x and y mixed up. Calling it `posY` matches `posX` and says what it holds. Other test scripts are getting the same kind of naming cleanup, for example `mani` becoming `modelAnimator`, so this keeps the style consistent.

This is only a rename, limited to OnGUI. I'll change the declaration, the two Rect constructions and the increment, and I won't touch the start value, the gap or the button labels. Nothing outside the method uses the local, so nothing else needs to change. There is no logic to test. The check is that the project compiles and that both buttons appear in the same places as before.